The tutorial battle test in ResultsTests is still a probe, not a test. After the barfight scene loads it only prints debug lines (state, active player, character position, screen text) and checks at the end that no exception was thrown. So it would still pass if the intro were skipped, the enemy's scripted opening never ran, or the player's guided move went nowhere. I want it to pin down the tutorial's opening. The intro dialogs should run with the battle still in its intro. The enemy's scripted move and shot should follow. Then the player should walk to the indicated spot. The test name should say this.

Today, TutorialBattleBody drives the tutorial into the barfight scene and clicks through the narrative. It then clicks the guide and player dialogs in the order npc, player, npc, player, npc. After one more guide click it picks the point (-5, 0, 3) and calls MoveAction on the local player. Between these steps it only writes "DBG" lines to the console with Host.Screen(), the battle state and the active player. The single real check after the scene loads is Game.AssertNoException(). The test proves nothing crashes, not that the tutorial behaves.

I want to turn each of those probes into an assertion. I look up the BattleController and the local player right after the scene loads, not after the dialogs, so the intro can be checked too. Right away I can assert that player 1 is a TutorialPlayer, since the scripted opponent depends on that. Before each dialog click I assert that the state is GameState.Intro, so the intro is known to hold the battle back until the last line. After the intro the state should be Playing. The enemy's first character should stand where its scripted move puts it, at (-1, 0, -1). The ruleset's ActivePlayer should be our LocalPlayer, which means the scripted enemy turn ran and handed over. After the guided move, the local character should sit exactly at (-5, 0, 3). The screen should also contain "Miss", the visible trace of the enemy's scripted shot.

For those checks to mean anything the scene setup has to be closer to the real one. The setup method places the map first and creates the placeholder objects after it. Its placeholder list lacks the displays that a hit and its info would go to. I'll add "HitDisplay" and "InfoDisplay" to the names created from Engine.CreatePlaceholder. I'll also create all the placeholders before calling BattleTests.PlaceMap. Probably something during battle setup looks these objects up when the map is placed, so they need to exist first. I still need to confirm that in the battle code rather than assume it. Creating them earlier costs nothing either way.

The spawns are only renamed at the moment, to PlayerSpawn and EnemySpawn, and keep whatever positions the test map gives them. A tutorial bar fight starts with both sides a few steps apart. So I'll set the defender spawn to the origin and the enemy spawn to z = 4. This keeps the scripted enemy move and shot and the player's guided walk in plausible range. Otherwise the fixed coordinates I assert on would depend on an arbitrary map layout. The renaming stays as it is; the positioning sits in the same loop, after PlaceMap has created the spawns.

Edge cases to keep in mind: the exact Vector3 equality on positions assumes the movement code lands precisely on the picked point and the scripted point. If it snaps or interpolates, these checks will show it. Checking "Miss" against the whole screen text is loose, but it is the observable result of the shot, and it doesn't depend on the display's internal structure. Asserting Intro before every click also catches the case where a stray click ends the intro early.

Finally, the old name, TheTutorialBattleIsFoughtAndTheTutorialGoesOn, overstates what runs; the test stops after the first player move. I'll rename it TheTutorialBattleOpensWithItsIntroAndScriptedFirstMoves. Game.AssertNoException() stays as the final guard. All the debug Console.WriteLine calls go away, since the assertions now carry that information.